The setters on the CAD data classes are supposed to refuse any write made outside a command transaction by throwing NoTransactionException. They do not. With no CadContext at all, a write fails with a NullReferenceException instead. With a CadContext but no active CommandScope, the write goes through without any transaction. Both cases should raise NoTransactionException before any field changes, so callers get one clear error and no data is modified outside a transaction. The fix applies to every guarded setter in this file and in the sibling data classes.

Every guarded setter here starts with the same check: it throws NoTransactionException when CADSystem.CadContext is null and CadContext.CommandScope is null. The logic is inverted. If CadContext is null, the first operand is true, so the second is evaluated and dereferences null. The caller gets a NullReferenceException, not the intended exception. If CadContext exists but CommandScope is null, the first operand is false, the whole condition is false, and the setter goes on to write the field and its interface mirror with no transaction at all. So the guard never throws NoTransactionException in either case, and it lets through exactly the write it exists to stop.

The fix is to make the condition true when either part is missing: no context, or a context without a scope. Changing the operator to || does this. Its short-circuit also means CommandScope is only read once CadContext is known to be non-null. A null-conditional comparison would behave the same. I keep the existing shape so every data class reads alike. I could pull the check into one shared helper, but the same guard is repeated across many sibling files. I'd rather fix it in place everywhere and leave any consolidation as a separate step.

The same broken expression appears in other data classes under different formatting: braces, a single-line throw, extra parentheses around each operand. All of them need the same correction, or the behaviour will stay inconsistent. Fixing this makes the guard stricter. Any code that currently writes these properties with a context but no command scope has been succeeding silently and will start throwing. Those call sites probably exist, and they still need a look to wrap them in a proper scope. The comment saying the guard runs before any field changes stays accurate, because the throw still comes first.

Tests should pin down three cases for a representative setter. With a null CadContext, it must throw NoTransactionException, not NullReferenceException. With a CadContext whose CommandScope is null, it must throw NoTransactionException and leave both the public value and the interface copy unchanged. With an active scope, the write succeeds and both values match.